Several UI test classes each keep a private helper that pumps the Windows message loop until a condition holds or a timeout passes. The copies are named Pump or Until, and they differ in their default timeouts, their sleep intervals and how they check the deadline. Maintainers need to know which variant a file uses before they can reason about its waits. There should be a single way for tests to wait on the program, with the timeout written at every call site. Each test's behaviour and its existing time limits should stay as they are.

Right now, this test class has a private Pump(Func<bool> done, int ms = 15000). It loops while done() is false and a Stopwatch is under ms, calling Application.DoEvents and sleeping 10 ms each time, and at the end it returns done() once more. Another test class has the same Pump with a 10000 default. A third has an Until with no ms parameter, a hard-coded 15 seconds and a 20 ms sleep. Two more have an Until(cond, ms) that returns false as soon as the deadline passes, without checking cond again. So there are five copies of one idea with small differences.

This is a maintenance cost, not a user bug. The hidden defaults are the worst of it. A reader of Pump(() => …) cannot see the time limit, and it differs between files. The early-return variants check cond again after every sleep and before the deadline test, so they cannot report false when the condition became true during the last sleep. A final recheck does the same.

I will add one internal static class Ui in the Tests namespace with a public static bool Until(Func<bool> cond, int ms). It loops while !cond() and DateTime.Now < end, pumping messages and sleeping 10 ms, and then returns cond(). Every file that needs it imports it with using static Tests.Ui, so call sites stay short and read the same as before. I considered moving this into a shared base class for the tests, but the classes already have their own structure and fixtures. A static import touches less.

The timeout has no default, so every call states its limit. In this file, each former Pump call becomes Until(…, 15000), which keeps the old default. In the file whose Pump defaulted to 10000, the calls pass 10000. In the login and gate tests, the parameterless Until becomes Until(…, 15000), matching its AddSeconds(15). The two files that already had Until(cond, ms) lose their local copies and their calls stay as they are. Those copies slept 20 ms, so they now poll a little more often, which should not matter. Any other test file that keeps a similar helper probably needs the same treatment, and I'll search for Pump and Until across the test project.

There are edge cases around the loop. It checks cond before the first pump, so a condition that already holds returns at once with no DoEvents. The loop runs on the calling thread, which has to be the one the forms and core post to. That holds as long as tests call it from their own UI thread, as they do now. The final cond() is evaluated once more after the deadline, so a slow condition can push a little past ms. That is acceptable.

Existing tests already exercise the helper: the exam flow waiting for 20 questions, the resource collection and PDF page loads, account paging, the teacher search, course booking, the version prompt, and the gate kick-out alert. They should pass unchanged, with the same timeouts. If I want the helper pinned down directly, a small test can check three things. Until returns true immediately for a true condition. It returns false after roughly ms for a condition that is always false. It returns true when a timer posted to the message loop flips a flag before the deadline, which proves that messages actually get pumped.